The sprite sheet reader relies on LINQ for three small jobs. It uses it to collect a plist dict's child elements, to build the values of an array node, and to parse a frame's "{x,y},{w,h}" rectangle string into integers. Elsewhere in the project, LINQ use is being dropped in favour of plain collections and loops, which are easier to read and step through. I want this file brought in line with that. Parsing results must stay exactly the same, including rotated frames and invariant-culture number parsing.

Right now Fill turns element.Elements() into a list with ToList, and then reads key/value pairs two at a time while i + 1 < items.Count. In Value, the "array" case projects each child through Value with Select and ToList. The SpriteFrame constructor splits the rect string on braces, commas and spaces with RemoveEmptyEntries, and in a single chained expression it parses every piece with float.Parse under CultureInfo.InvariantCulture before truncating to int. These are the only reasons the file imports System.Linq, so once they go, that using can go too.

For the list in Fill I pass the enumerable to the List<XElement> constructor, which gives the same contents and order as ToList. The pairing loop stays untouched, so a trailing key with no value is still skipped. For arrays, an explicit foreach that adds Value(item) into a List<object> keeps the result type the same. In SpriteFrame I split the string into a string array first and then fill an int array of the same length inside a for loop. I use the same separators, the same invariant parse and the same (int) cast, and I name the array values instead of v. The rotated branch still swaps width and height, and the angle and center calculations stay as they are.

A test should check a rotated and an unrotated rect, including fractional values such as "{{1.5,2},{10,20}}", confirm that nested arrays and dicts still deserialize, and confirm that a dict with an odd number of children still ignores the last key.